The launch test only checks that a new player lands in the tutorial battle. It never checks that an old save which hasn't reached level zero gets wiped at the main menu. Leftover gold or player level could then carry into a supposedly fresh tutorial run unnoticed.

Right now the launch test calls TestGame.Fresh and TestGame.StartGame, then asserts that the active scene is "Battle" and that LevelId is 0. Starting from an empty save, it can't tell a real wipe apart from data that was never written. I want the test to seed the save first. I'll set GoldSize to 5000 on the instance and write Player_Level as 7 through GameRunningData.SaveData, a separate pref key, so the check covers raw keys as well as the serialized object. The test name assumes the fresh save's level sits below zero, which still needs a look.

After launch, I'll assert that LoadData for Player_Level returns the caller's default of 1. I'll also compare gold against a newly constructed GameRunningData instead of a literal, so changing the default gold later won't break the test. The scene and LevelId assertions stay as they are. Seeding needs a shared helper to write the save before start. That fits with moving the duplicated battle setup, Label and StepUntil helpers out of the battle and zombie tests into TestGame.